Several of the chart's GL primitives still cannot be drawn on their own: the sphere, the smooth-edge pie, the intersected cone and the cut-edge rectangle. A chart that uses them shows nothing where the shape should be, or the wrong outline. Each should render its actual geometry from its position, size and shape settings. That means an ellipsoid, a pie slice with rounded rims, the band of a cone between two heights (inverted or not), and a rectangle with cut corners, with a texture applied when one is current. The primitive tests should check each shape's footprint so it cannot silently break again.

Today the sphere only keeps its level of detail when initialised. Its own comment says it has no drawing of its own, so no vertex array is built. The smooth-edge pie, the intersected cone and the cut-edge rectangle also have no rendering override. Calling Render on them probably falls back to whatever the base primitive does, which is not their shape. The bar is in better shape, but it has no test that ties its image to Center and Dimensions either. I want each of these classes to draw itself and a test that fails if it doesn't.

For the sphere I will fill a sphere segment with the full slice range (0 to 2π) and stack range (0 to π), with radii of half the dimensions. I will render it in steps of π / (2 << level of detail), so the device's level 4 gives π/32. The cone works out its band from PrepareRenderInfo. It appends a frustum whose ring sizes are scaled to the base half width. It adds a cap disc only at an end that PrimitiveInfoFirstValid or PrimitiveInfoSecondValid says is not a tip. The cut-edge rectangle is a single triangle fan of eight vertices facing +z, each corner cut by CalcEdgeSize. The pie is the hardest part. It needs its front and back faces, the outer side between the rounded edges, the two rounded rims and the two inner sides. I will draw the faces and outer side in the same angle steps that DrawSmoothEdge uses, so the parts meet at shared vertices and leave no cracks. I will set the tube offset to half the depth minus the edge radius, and flip it for the back rim.

I could instead route everything through the device's vertex array, as the cone does. The pie's rounded rims are already drawn directly, though, so drawing its faces directly keeps all its parts on one path. Whatever the array already holds must be drawn first. The new overrides are plumbing, so I will mark them EditorBrowsable Never. Where a texture is current, each one sets its texture faces or generation planes and disables array texture coordinates where needed.

The tests render into the test device's bitmap, where the origin lands at pixel (50, 50) and y grows upward. A small helper places a primitive at the origin with given dimensions and renders it. The bar at 60×40 must cover exactly the rectangle (20, 30, 60, 40). The 60×40 sphere must fill that same extent, cover (27, 7) just inside the outline, and leave (−28, 18) empty. That checks it is an ellipse and not a box or a coarse polygon. The cut-edge rectangle has the same extent, covers (−25, 10) and leaves the corner point (−28, 18) empty.

For the pie I use radius 40, depth 20 and angles 0 to π/2. From the front the extent must be (50, 10, 40, 40), with (15, 15) covered and (30, 30) empty, since that point lies outside the radius. Rendered turned by 90, points at ±8 in depth must both be covered, showing the rims reach the front and back faces.

For the intersected cone, placed at 60×60 and cut between heights 10 and −10, the extent must be (30, 40, 40, 20). At height 8 the half width is about 11 the normal way and about 19 inverted. So (−17, 8) is covered only when inverted and (−17, −8) only when not, and a theory over both settings pins that down.